The single-text preview page keeps its own copy of the per-frame synthesis and audio-stitching calls. It duplicates the request that dialogue dubbing sends for a line, including the fixed advance block, and it has its own audio-device check. The two copies can drift apart. The preview should synthesize each frame with the same request that dialogue dubbing sends for one line, so that both paths behave identically.

The dubbing view already builds the whole request in `Synth_out` and `getIntactUrl`. `Synth_out` takes frame numbers, a task id and a `DialogueAnchor` that carries the text, speed and anchor model, and `getIntactUrl` takes the total frame count and a task id. The preview page rebuilds the same payload by hand: an `Advance()` helper, a `Synth` method and its own `getIntactUrl`. Both versions seem to send the same fixed advance values. The cleanest fix is to make the dubbing helpers reusable from outside their instance. I will make `Synth_out` and `getIntactUrl` internal static, and `CheckAudioDevice` public static, because none of them appears to touch page state. I still need to confirm that their bodies use no instance fields. Their existing call sites inside the class should keep working unchanged.

The preview then builds one `DialogueAnchor` per frame from `splitData.textArray[i]`, the slider's integer speed as a string, and the current `anchorModel`. The frame numbers are passed as strings, and the old private copies get deleted. The preview's `PrePlay` will call `DialogueDubbing.CheckAudioDevice()`. I should check that the two senders agree on how a failing code is handled and where the returned URL is stored. A test should assert that the preview and dubbing payloads match for identical input.